Enemy soldiers cannot wear down the player's cover: their shots at its wall do nothing, while shots into their own covers are not stopped. Shooters should be blocked only by covers on their own side, so soldiers erode the player's cover before they hit him.

Two places in Character decide whether toCover belongs to a cover on the shooter's own side. One returns false when it does. The other sets result to 0, so the shot is used up but the cover takes nothing. Both build the owner set as GetCovers(IsEnemy() ? CoverFilter.Friendly : CoverFilter.Enemy). That is backwards. An enemy is checked against the friendly side, which probably includes the player's cover, so its shots at the player's wall are treated as hitting its own cover and do no damage. The player is checked against the enemy covers, so the player's own cover is not protected from him.

The fix is to swap the filters in both places, so an enemy gets Enemy and everyone else gets Friendly. I considered reversing the meaning of isOwner and useWeapon instead. That would not help, because the wrong side is chosen and the test direction is fine. A test should run the first mission with bots shooting from cover. It should check that the player's wall loses hit points and is finally destroyed while the player stays at full health, and only after that that the player takes damage.